Double-clicking a row in the option chain often selects the wrong side: clicking outside the call columns, including neutral ones like the strike, picks the put. Only a put column should select the row's put; anywhere else should select the call.

Today DataGridDoubleClick_OptionChainNew reads the current cell's column header and sets isCallChecked only when the header is null or starts with "CALL". Every other column falls through to isPutChecked. Neutral columns such as the strike therefore count as puts. The headers on the call side probably do not start with that exact upper-case prefix, so call columns may also end up choosing the put. The test is the wrong way round: it asks whether the column is a call, when it should ask whether it is a put.

I will turn the check around. A column is a put when its header starts with "Put", or when the header equals nameof(OptionChainModel.PLTP). That column's header is probably the bare property name rather than a "Put…" label. Everything else, a null header included, maps to the call. When SelectedItemOptionChain is null, both flags stay false, and isFutureChecked is still cleared. A test should cover five cases: a "Put…" header, the PLTP header, a call header, the strike column, and a null header.